The collection's CopyTo rejects an arrayIndex equal to the target array's length, even when the collection is empty and nothing would be written. Copying an empty collection to the end of an array, including an empty array at index 0, should succeed, as the standard .NET collections allow.

CopyTo validates its arguments in order. It rejects a null array, then a multidimensional array, then a negative arrayIndex. Next it throws ArgumentException with Models.argumentArrayLength whenever arrayIndex >= array.Length. Last, it checks _count > array.Length - arrayIndex. The old comment says the length-equals-index rejection is deliberate, but it is stricter than needed. An empty collection copied to index 0 of a zero-length array fails. An index one past the end fails even when nothing would be written.

I'll relax the bound to arrayIndex > array.Length and leave the space check to catch any real overflow. When the index equals the length, the available space is zero, so any non-empty collection still fails that check with argumentSectionCollection. Only the empty case changes. The comment needs to say this too. Tests should pin down that an empty collection copies to a zero-length array at index 0 and to arrayIndex == Length without throwing. They should also show that a non-empty one at that index throws the section error, and that arrayIndex > Length still throws the length error.